This order-entry dialog is reused between shows, and it misbehaves when it is shown again. A single press on the chip, cancel or room button can run its handler more than once. Order-card results and NFC reads can also be handled repeatedly. If a room entry is refused and the user then corrects it and presses plain OK, the cashier receives a BUDISP reply instead of the plain value. A negative voucher count is sent in a malformed form. Each press and each result should produce exactly one correct reply to the register, however often the form has been shown. Negative voucher counts should be sent with a minus sign, the same way guest counts are.

On every show the form resets `_SendRetrBudisp` and then, when the chip button is offered, attaches `btnChip_Click` with `+=`. When the order card applies, it also subscribes `OrderCard_ResultReceived` to `Sol.OrderCard.ResultReceived` and, when used, `nfc_NFCReadUIDFinished` to `nfc.ReadUIDFinished`. Nothing is ever unsubscribed, so each reshow stacks another handler. The existing comment above the chip subscription already admits this. The cancel and room buttons are probably wired the same way in the mode branches. I want every show to start with a clean slate. So right after the reset I take `btnChip_Click`, `btnCancel_Click` and `btnRetrZi_Click` off their buttons, and I put a `-=` directly before each order-card and NFC `+=`. Removing a delegate that is not attached does nothing, so this is harmless on the first show. It also keeps attachment in the places that already decide the mode, rather than moving wiring into the constructor and toggling it by mode. The companion form is built the same way, so it needs the same unsubscribes.

The BUDISP problem sits in the validation path. The early return that clears `txtEingabe`, refocuses it and resets `_isInAction` leaves `_SendRetrBudisp` as it was. The flag is probably set by the room-button press before the input is checked. If that input is refused, the next plain OK still sees the flag and answers as BUDISP. Clearing the flag on that refusal return fixes it, and the other form has the matching return.

For vouchers the else branch always writes "+|" and formats `j` with D4. A negative `j` therefore comes out with a plus prefix and a minus inside the padded field. I pick the sign from `j` and pad `Math.Abs(j)`. The guest branch stays as it is, padding to 5 after flipping the sign. I will reword the comment so it no longer claims vouchers always get "+".

Tests should cover this sequence: show the room dialog, enter -5, press the room button and expect no answer, then enter 77, press OK and expect exactly "+77   ". The existing cases for a single BUDISP and for cancel returning "C" must keep producing one reply each after the form has already been shown. A reshow-then-press check that expects exactly one answer would pin down the handler fix.